When the constructor refuses to build a DeviceVolumeMonitor because no usable window is available, the half-built object is still finalized. Its cleanup then throws because the internal window wrapper was never set. Finalizing a refused monitor should do nothing and raise no error.

Today Dispose(bool) checks `!fDisposed && fInternal.Handle != IntPtr.Zero`. When the constructor throws DeviceVolumeMonitorException before assigning fInternal, the GC still runs the finalizer on that object. Dispose then dereferences a null fInternal and throws a NullReferenceException on the finalizer thread. The existing test only asserts that construction throws and that no form is active, so this path is never exercised. I'll add a null check on fInternal before touching its Handle. Releasing the handle and clearing the field happen in the same guarded block, so an object that never got a wrapper simply skips cleanup. I could suppress finalization inside the constructor before throwing, but the null check is simpler and also covers a double dispose after fInternal has been set to null.

To pin this down in the test, I can't wait for the GC, because the test host ignores exceptions on the finalizer thread. Instead I'll create an uninitialized DeviceVolumeMonitor with FormatterServices.GetUninitializedObject, so fInternal is null and fDisposed is false. Then I'll invoke its non-public Finalize through reflection. If the guard is missing, that call throws and the test fails.